Reassigning one of the interop handles through op_Assign leaks native memory. It builds a new storage block and overwrites pPtr without freeing the block it held before. Code that resets a handle, for example to null during teardown, leaks on every call. Reassignment should release the old block. The operation list also needs a managed collection that wraps the host list directly.

Each op_Assign in this file allocates a fresh storage block. If construction fails, it deletes that partial block. It then writes the new block into pPtr, and a comment says outright that the previous pointer is not released. Both assignment paths do this. Anything that reassigns a handle loses the earlier block, and teardown code that calls op_Assign(null) hits this every time. The fix is to call NativeModule.Destroy on the old pPtr just before the new storage is stored, which is the same call the dispose paths use for these handles. I place it after construction has succeeded, so a failed build leaves the old value alone. Destroy probably has to accept a null pPtr, because a freshly made handle is assigned for the first time; I still need to check that. The outdated comment gets corrected in the same place.

Alongside this, OperationCollection gets a constructor that takes the host's operation list. It wraps the list in a NativeCollectionHandle, maps each proxy to a ProcessHoleOperationReferenceViewModel, and attaches an observer through NativeListItems.Follow, following the pattern of the other collections. A test should confirm that reassigning frees the prior block exactly once, that the first assignment from null works, and that the items track the host list.